The test helper that builds a battle's engines carries an ad-hoc way to assemble entity descriptors from view types at runtime, plus a group-build overload, even though the tests can now set up what they need through the shared scene helper. The helper should offer only descriptor-typed builds. That keeps the test harness small and in step with how the game itself builds entities.

BattleRoot currently defines a private nested Descriptor that derives from EntityDescriptor. Its static Views(params Type[]) reflects over EntityViewBuilder<> with MakeGenericType and Activator.CreateInstance to wrap arbitrary view types. It also has a Build(id, group, descriptor, implementors) overload that forwards to factory.BuildEntityInGroup. Reflection-built descriptors are loosely typed: nothing checks at compile time that the types are entity views, and they can drift from the descriptors the real code registers. The spawn-enemy test is moving to BattleScene, and the map-visibility spotter tests are being dropped, so these helpers are probably left without callers. I still need to search the test project to confirm that before deleting them.

I am removing Descriptor, Views and the grouped Build rather than keeping them as unused utilities. What remains is the generic Build<D> with the IEntityDescriptor, new() constraint, plus the db accessor and Run. Any test that still needs a grouped or ad-hoc entity should define a real descriptor class. The check is simply that the test project compiles and the remaining BattleRoot and BattleScene tests still pass; no new behaviour needs a test.